The default anchor data for the durability anchor module still uses the old validation keys for anchor altitude, the ULS/SLS reactions and the anchor inclination. It also sets the anchor wall to the old "General" Eurocode anchoring case. The shared value-type and anchoring-case definitions have been reworked, so these defaults no longer line up with them. A new anchor built from the provider should pick up its default altitudes, reactions, inclination and Eurocode case from the current definitions. Otherwise new anchor scenarios start from inconsistent or unusable values.

The anchor data provider builds a fresh anchor instance. It pulls ZHeadWall and ZAnchorWall from the ZAnchor validation entry, the per-unit-length ULS and SLS reactions from MaxUlsReaction and MaxSlsReaction, and Beta from the Beta entry, all in metric. It then forces the anchor wall's Eurocode case to EnumEurocodeAnchoringCase.General. The wider rework replaces these names. The view model now validates the anchor altitudes against DataValueType.Z instead of Altitude. The wall parameters read corrosion from CorrosionTotalLoss. The list of Eurocode cases offered for selection is now Case74 through Case76 with swivel variants, plus four Double_Case_*_A_E entries, and it does not offer General. This provider has to move to the same keys, or its defaults diverge from what the UI validates and what the calculation expects.

I map the altitudes to Z so the defaults agree with the key the view model validates. The reactions map to Ruls and Rsls, and Beta maps to BetaAnchor, which I take to be the anchor-specific inclination entry and not a generic beta. For the anchor wall I pick Double_Case_C_A_E. A dedicated anchor wall implies a double-wall arrangement, and that case is the first of the double cases in the new selectable list. The head wall gets no explicit override here. It now takes Case74 from the wall parameter provider, where it used to take Undefined, so the inline comment about General and Undefined deserves a look.

Tests should pin the defaults. A freshly built anchor should have ZHeadWall and ZAnchorWall equal to the Z default. The reactions and Beta should match the Ruls, Rsls and BetaAnchor defaults. The anchor wall case should be Double_Case_C_A_E and the head wall case Case74. The anchor wall's case should also be one of the entries returned by the Eurocode case list, so the UI can display it.